Several variable names in this code say something other than what the variables hold, and that makes it hard to maintain. In the fiscal printer date-range report, the "from" date ends up in a variable called do_rok, which reads as "to year". The ZUS signing block uses leftovers like xml4 and oProc2. The VAT rate loop names its lambda parameter Track, as if it were a type. The same kind of naming appears in nearby files, for example a tray-start flag called ifTest. I want names that say what each value is, with no change in behaviour, so the next reader is not misled.

The ZUS signing path writes the incoming XML to zus.xml through an XmlDocument called xml4. It then starts RenririoPodpisywanieZUS.exe through a Process called oProc2 and reads its standard output until a line equals "0". Finally it returns JSON whose document field is xml4.OuterXml. Those numbered names suggest there are other documents and processes nearby, which is misleading. Calling them zusXml and proc says what they are. Each is used only in this block: the save, the StartInfo setup, the read loop, Close, and the JSON payload. I need to rename every use so the payload still reads from the same document.

The date-range report is the worst case. The POSNET branch takes year, month and day from data_od into quart_rok, quart_mies and quart_dzien. It then builds the dashed "from" date into a variable named do_rok. The "to" parts go into dto_rok, dto_mies and dto_dzien, and the dashed "to" date into dto_rok2. Since "od" means from and "do" means to, anyone reading do_rok would take it for the end year. I will use od_* for the start parts, do_* for the end parts, and od_data and do_data for the two dashed dates. The other branch gets the same prefixes for its two-digit years. Neither branch shares variables with the other, so reusing the names does no harm. What matters is that the command text stays identical. POSNET must still send "periodicrepbydates\tfd" plus the from date, "\ttd" plus the to date, and a trailing tab, wrapped with the crc16 result. Innova must still receive the six fields joined by ";" and ending in ";0#o". I also keep the Substring offsets exactly as they are: (6,4), (3,2) and (0,2) for POSNET, and (8,2) for the two-digit year.

In the VAT sequence builder, the ForEach lambda parameter is named Track. A capitalised name reads like a type, and it could probably shadow one if a Track type exists. Lowercase track fits C# parameter style. One thing I still need to check is that no local named track exists in the enclosing method. A lambda parameter is not allowed to reuse an enclosing local's name, so such a clash would stop the build.

The same cleanup applies to related files. The Form1 constructor flag is documented as the /t autostart switch that starts the program hidden in the tray, so it should be ifTray, in both the constructor and the caller that sets it. The version check's foo and foo2 become wersja and los. The JPK gateway response variable is currently named as if it held base64 signed XML, so it becomes odpInStr. The JPK helper program's one-letter and misleading names get similar treatment. Code comments that mention a variable by name, such as the one saying b holds exactly i bytes, have to follow the new names.

I prefer a plain rename to rewriting these blocks, for example folding the date parsing into DateTime handling. That would change behaviour where the picker text is formatted oddly, and this task promises no behavioural change. The redundant empty statements after some Substring calls can stay; they are harmless and out of scope.

A test should fix the exact POSNET command and the exact Innova payload for a known pair of dates, checking that the from date still comes before the to date. It should also confirm that the ZUS JSON document field still matches the XML that was saved. Beyond that, a clean build is the main check, because a missed reference to a name that no longer exists will fail to compile, though a missed do_rok would still compile.